The small edit icon in the top-right corner of this custom box stops responding whenever the box is disabled, because disabling a control disables everything inside it. Users need to click that icon to edit even while the box itself is disabled.

Today editButton is a child of the box itself. The constructor places it with a 5-pixel inset from the top right, and OnSizeChanged repeats that placement in the box's own coordinates. WinForms disables every child of a disabled control, so once the box's Enabled is false, the icon's Click handler can no longer fire. Enabling the button on its own would not help, because the parent's disabled state still wins. I plan to have the box's parent host the icon instead, which makes the icon a sibling that keeps its own enabled state. I'll do the move in ParentChanged, falling back to the box itself while it has no parent, and call BringToFront so the icon stays drawn above the box.

Once the icon lives in the parent, its coordinates have to be offset by this.Location. I'll put the placement in one helper that uses Point.Empty when the icon is still hosted by the box, and call it from OnSizeChanged, ParentChanged and LocationChanged. A test should disable the box, confirm the icon still raises Click, and check that the icon stays at the top right after the box is moved or resized.